The HTML version of this login report is wrong. The logged-in and logged-out columns do not get their translated headings, and the queues column shows a range-style value instead of the agent's list of queues. The report's own HTML writer is also probably bypassed when called through the base query. Users need readable, correctly labelled HTML output.

The column-title switch maps the Logged_In and Logged_Out resources to the keys LOGGEDIN and LOGGEDOUT. The row data now appears to carry those values as START_TIME and END_TIME, so those columns probably fall through to whatever default the switch has. I will key the two resources on START_TIME and END_TIME. QUEUE_ID still maps to Logged_In_Queues.

In the row loop, the QUEUE_ID cell goes through spec_range. That formats the value like a range rather than listing the queues the agent was logged into. I will route it through GetQueueList instead. The existing comment says the cell is formatted even when null, so GetQueueList must handle a null value without throwing.

WriteHtml is declared as a plain protected method. If the base query declares it virtual, as seems likely, this one only hides it, and callers going through the base type never reach it. Marking it override fixes that. I also need to check that its signature matches the base exactly: the out bool landscape and the string headerQuery.

I am adding a TimeSpan alias to System.TimeSpan, probably to avoid a clash with a same-named type from MelbeRa.

A test should render a row and check three things: the translated headings for START_TIME and END_TIME, a queue list in the QUEUE_ID cell, and sane output for a null QUEUE_ID.